The range-adding method in the numeric range parameter control keeps the start and end texts in one-letter locals named s and r. That makes the validation and item-building code hard to follow. Give them descriptive names so the code is easier to read and review. How the control validates and adds items must not change.

In this method, StartValue and EndValue are converted with ToString into locals called s and r. The same two locals are then used in the missing-bound checks, which run after the order check, and again to fill EndText and StartText on the new RangeParameterItem. The letter r gives no hint that it holds the end value, so a reader has to trace it back to its declaration. I'll rename them to startText and endText. Those names match the StartText and EndText properties they feed, which makes the assignment read naturally. The sibling string range control gets the same treatment: its RangeItem local becomes rangeItem, following normal local-variable casing.

This is a rename only. The conditions, message texts, early returns and the order check stay exactly as they are. The NoStartValue and NoEndValue flags are still used the same way. The only risk is missing a use of the old names, and the compiler will catch that. No new test is needed. Any existing tests of the missing-bound warnings and of the built item's texts should pass unchanged.